When a training-site roster or a unit roster is printed, the two yes/no columns for 职业道德 and 工勤技能 (the √/× marks) come out blank on every row, even though the exported spreadsheet for the same selection shows the marks. Printed rosters go to training sites and units, so they have to match the export. Please fix the printed output. Also add test coverage for the training-site statistics screen and for the roster print and export flow, filtered by site and by unit. Nothing else covers these screens today.

The roster printing routine walks the selected candidates and draws each row cell by cell into titleRect, offsetting the rectangle as it goes. For the 职业道德 column and the 工勤技能 column it works out t_jc as "√" or "×". It then moves titleRect on, sets the width, and draws the row line without ever calling g.DrawString for t_jc. So the value is computed and thrown away, and the paper shows empty cells where the marks belong. The export path writes the same information into the spreadsheet columns 职业道德 and 工勤技能岗位职业能力测试, which is why only the printout is wrong.

The fix is to draw t_jc right after each of the two if/else blocks, before the rectangle is offset for the next cell. I use the same fontBody, black brush and StrF format that the neighbouring cells use, so the marks line up with the rest of the row. I don't want to restructure the row-drawing loop. The offsets (titleRect.Offset(10, 0), the width of 10, the closing Offset(-170, height)) already lay out these cells correctly, and only the draw calls are missing. Changing the geometry would risk shifting every other column.

A rendered printout can't easily be asserted on, so the tests can't directly check that the marks appear on the page. What they can do is drive the print buttons through Preview, so the drawing code runs end to end without throwing for every row. They can also pin the exported data, which holds the same √/× values the printout should now show. For that I want a small Rows helper next to Col that joins each row's ItemArray with "|". Then a whole exported or gridded row compares as one string, and a mismatch points at the exact column.

Both tests need a richer seed than the existing Seed. I plan a SeedTraining that builds on it. It adds a non-unified paper 701 for worktype 101 with ExamNoCode 2, then five people split across two training sites (培训一, 培训二), two units, several levels and two worktypes. Person 1 gets an explicit KaoHao, so the exam-number column is filled for one row and empty for the others. Person 5 sits alone at 培训二 at a level tied to the non-unified paper, so the unify flag shows False there and True elsewhere.

For the statistics screen, the test picks 所有级别 and presses bStat. It asserts the grid rows per site and worktype: 培训一 车工 total 3, 培训一 钳工 total 1, 培训二 车工 total 1. It also checks that three rows are stored in TrainPersonNum under that ApplyGrade, since the print reads from what was persisted, and then it previews the print.

For the roster screen, the test picks workplace 省直, grade 五至三级 and worktype 车工, and expects 3 selected. It prints and exports by site 培训一, then by unit 单位乙, and expects the message 导出信息完成 each time. The export files go under Ui.Dir and are deleted before and after, so reruns aren't polluted. The site export should hold three rows ordered by ID number, each carrying site, region, unit and √ for 职业道德 and × for 工勤技能. That confirms the data behind the printed marks. The unit export should hold only 考生2. This checks that the unit filter really narrows the rows rather than reusing the site selection.